Approved commands that run without errors are never cleared from the tracked approved-command set, so it keeps growing for as long as the service runs. Separately, in HTML error mails, log messages containing markup characters can corrupt the mail body. Both should be fixed.

Right now, when an approved command finishes and its ExecutionLog has no FirstErrorEntry, the handler just returns. The comment there says the entry stays in the dictionary and is removed only after an error mail is sent. So successful commands are never removed from approvedCommands, and the set grows without bound. The fix is to remove command.Id inside the same lock on approvedCommands before returning, and to update the comment to say so. The error path keeps its current removal. It is worth checking that nothing later expects successful ids to still be present, such as a duplicate-execution check, though probably nothing does.

In the message builder, the log entry text goes into BuildMessage raw even when html is true. Any angle brackets or ampersands in an Adaxes log message would be taken as markup. I'll HtmlEncode the text only in the html case, so plain-text mail stays as it is. A test should cover both behaviours: a successful command leaves no id behind, and a message containing "<" comes out escaped in HTML and unchanged in plain text.